The storage round-trip test writes its sample values (level, health, rarity) under "PlayerData" in the Game save. The root controller now keeps the real player's data under that same key. The test should use a key of its own, so it checks only the ten-second save and reload.

The test takes the Game lifecycle root and creates a sub-dictionary named "PlayerData". It puts in an int, a float and a CardRarity, advances frames so the periodic save runs, and reloads storage. Then it reads the same sub-dictionary back from SavedGame(). That key used to be free. RootController now declares PlayerDataKey as "PlayerData" for the Game lifecycle, next to CampaignData, GameStats and the other controller keys. The Player it builds probably reads and writes that entry. If so, the test's fields would share a dictionary with real player state, and a save or load by the controller could overwrite or reshape them. The test would then fail, or pass for the wrong reason.

I don't want to special-case the test inside the controller. Renaming the test's sub-dictionary to a neutral name like "Stored" keeps it out of every controller-owned key, and the write side and the read side must both use the new name. The test should still check that all three values, including the enum, survive the periodic save and the reload unchanged.